The effect class that flies gold, chip, XP and item icons to their counters is hard to read and maintain. It is full of needless casts to Component, MonoBehaviour, Object and double, verbose delegate construction, and meaningless local names such as flag1, flag2, transform1, transform2 and num. Anyone changing the splash, pooling or amount logic has to decode this noise first. I want the file cleaned up so the intent is obvious, with descriptive names and plain Unity idioms. Runtime behaviour must stay exactly the same: the same icons, splashes, delays, label keys and amounts.

The main ShowEffect overload turns the viewport position into a world point. It delays itself by the value GetDelay returns when a splash is still active at the same spot. Otherwise it fans out gold, chip and XP icons, an info popup and item icons, and then shows a splash only if something was displayed. The tracking for that last step is a bool called flag1. The level-up particle choice is flag2, built through a strange uint cast of a 1-or-0 ternary compared with 0U. The item pooling loop uses transform1 and transform2, and InitEffectIcons calls the per-icon share num. None of these names says what the value means, and that is the real maintenance cost.

The second problem is casting noise. Transform, EffectIcon and EffectAmountLabel all derive from Component, so every ((Component) x).gameObject and GetComponent call can be made on x directly. The MonoBehaviour cast on this before StartCoroutine does nothing inside a MonoBehaviour. The (Object) casts around null checks can go, because Texture and Transform already use Unity's equality operator. Float-to-double casts in comparisons change nothing, since widening a float to double is exact. In the label key, the (object) cast on effectCount does not change the string that concatenation produces, and the (object) before the WaitForSeconds yield is redundant too. Explicit new XxxDelegate(this.OnEffectComplete) wrappers can become method-group subscriptions. The compiler picks the matching OnEffectComplete for EffectItem, EffectSprite and EffectIcon, so the resulting subscriptions are identical.

I am choosing a pure rename-and-simplify pass and not restructuring. A helper could fold the four near-identical "find inactive in list or create" pools into one generic method, and the level-up string checks could share a single bool. That would widen the review surface, though, and mix behaviour risk into what should be a safe readability change. The names I pick follow the existing comments: shown, showParticles, icon and pooledIcon, share, iconTransform, splash, info. They make the "splash only if something was actually displayed" comment line up with the code.

A few spots need care so semantics do not drift. In GetDelay the old code cached the position in a local for x but reread transform.position for y. Reading it twice inline gives the same result, because nothing moves the splash between the two reads. The showParticles expression must stay true exactly when infoIconName equals "effectTypeLevelUp". The item loop still appends a reused pooled icon to itemIcons again, which can create duplicates; I am keeping that as it is, since this pass should not change behaviour. InitEffectIcons keeps its integer long division and the rule that the last icon takes the remaining amount.

Nothing outside this class should need to change. Public signatures, the default parameter values and the UICamera parameter all stay the same. Callers and the Effect* components still need a quick look to confirm none depend on these private names.

Tests should pin behaviour, not names. A level-up call with only XP should produce XP icons, an info object and a splash with particles. A call with no currency, an empty title and no resolvable item textures should produce no splash. Two calls at the same viewport point while a splash is active should delay the second by 1.5 seconds. Splitting an amount across several icons should still sum to the original. Label keys should still be the sprite name followed by the effect count, so that RemoveEffectAmountLabel finds the same entries.